Gameplay tuning values are hard-coded as bare literals all over the bear, attack, life, room and UI code. Examples are the friendship threshold of 1, the interstitial-ad delay of 5 seconds after the bear falls asleep, the eating and sleeping durations, the tap window, the clean-up friendship reward, the full-life amount of 100 and the 7200-second hospital stay. The same number is repeated in several places, so changing a balance value means hunting down every copy and risking a mismatch. Each value should be defined once, and behaviour should stay exactly the same.

In this class, IsComeBackDeath, IsComeBackAttack, IsFeelAttack and IsTimeLimitAttack each bail out when friendship is at least 1f. The same threshold is written as the integer 1 in BearStateManager's Growl handling and in BearAttackManager's checks, which use both `< 1` and `>= 1`. The sleep path here also passes 5f seconds to WaitForInterstitialAd. These literals have no names, so nothing ties the copies together, and tuning the maximum friendship would silently break whichever sites get missed.

I'll put the bear-related values on BearManager as named static members: the max friendship value, eating, sleeping and standing spans, the attack tap time, and the clean-up friendship points. The bare 1 and 1f sites across files then all refer to one value. The interstitial delay feels like an ad concern, so it belongs on RewardManager. Life totals and the hospital span belong on LifeManager. I prefer that to a single global constants class, because each value stays next to the system that owns it. Every member has to equal the old literal: 1 for friendship, 5 for the ad wait, 2.5 for eating, 3.5 for sleep, 1.5 for standing, 0.2 for the tap, 0.004 for clean-up, 100 for lives and 7200 for the hospital. The comparison operators must stay exactly as they are, `>=` versus `<` and `>` for sleep.

A test should pin down the boundaries. It should check that friendship exactly at the max returns false from each Is* method, that just below the max does not short-circuit, and that the ad coroutine is still started only once the tutorial is finished.